The PayLink mobile-pay endpoints and the CubeManagement PWMS endpoints each build, sign and send the same wallet "start OTP transfer" and "confirm OTP transfer" requests to PWMS, with the null and failure checks copied in each place. If the secure-hash fields, the amount conversion or the error handling change, every copy has to be edited by hand, and they can drift apart. The goal is one place that starts the transfer and one that confirms it, used by both PayLink and the CUBE PWMS endpoints, with the behaviour left as it is today.

Today the PayLink start handler first checks that the merchant is a wallet merchant. It then builds a StartOTPTransferExReq with MID, TID, customer mobile, the amount converted from piasters and CubePwmsChannelId. It signs the Amount (formatted "N2"), MID and CI with CubePwmsSecretKey and sends the request through PWMSCommunicator. A null reply throws ServerConnectionError, and an unsuccessful reply throws a business exception carrying its Message. The CubeManagement StartOTPTransfer endpoint does the same steps almost line for line, and the confirm flow is copied the same way.

I plan to add a public static helper on the non-generic StartOTPTransfer class in SOLRANEX.CubeManagement.PWMS, next to the endpoint that already does this work. A new shared utility class is the other option, but the endpoint classes are the obvious home, and the PayLink handlers only need to reference that namespace. The helper takes the merchant channel, terminal, mobile, amount, channel id, secret key and language as parameters and returns the PWMS response. Passing these in, instead of having the helper read the endpoint's own properties, is what lets PayLink supply its own CubePwmsChannelId, CubePwmsSecretKey and RequestLanguage. The helper throws the same exceptions as the inline code, so callers keep their behaviour. The merchant-not-wallet check stays in each caller. ConfirmOTPTransfer gets a matching Confirm helper.

In this file the call becomes a single line that reads TxnId from the returned response. The imports for the integration messages, HostsCommunicatorEngine, Security and Utilities are no longer needed here. The sibling CheckMobilePayOTP handler changes in the same way. A test should pin the hashed field values and formatting, the null-reply and failure-reply exceptions, and that TxnId and ExternalTxnId reach the responses unchanged.